The 50-frame cap on animations is hard-coded as a bare literal in several places: the timeline's frame pool and view insertion, and the decoration and character editors' insert-frame handlers. If the limit ever changes, one copy could be missed and the UI and data would disagree. There should be one shared limit that every place honours.

In this timeline file, the constructor caps `_framePool` with `TrySetMaxObjects(50)`, and `AddView` returns early once `_activeFramesContainer.childCount >= 50`. The comments say these two numbers must match. The decoration and character editors' `OnInsertFrameLeft` and `OnInsertFrameRight` repeat the same `>= 50` check against `CurrentDecoration.Frames.Length`. Nothing ties these copies together. If one is changed alone, the pool could hold fewer frames than the editors allow, or the timeline could silently drop views for frames that exist in the data.

The limit belongs to the decoration's frame data, so I'm putting it on `Decoration` as `MAX_FRAMES` rather than on the timeline. Every caller can reach that type, and the editors already work with `Decoration` objects. All six sites then use it, and behaviour stays the same because the comparisons remain `>=`. The comments that still say "50" could be reworded so they don't drift. Other literal 50s, probably in serialization or validation, still need a look. A test should pin down that inserting at the cap is ignored and that the pool size equals `Decoration.MAX_FRAMES`.